When the host sets up a level, the Level1handler and LevelHandler branches each assign the same pause canvas, winning canvas, cars, camera and canvas fields. Shared wiring should be written only once, so later edits can't update one level type and leave the other stale.

Right now the setup method adds either a Level1handler or a LevelHandler to `handler` depending on `first`. Each branch declares its own `level` local and copies the same five assignments: `_PauseCanvas`, `_WinningCanvas`, `cars`, `RccCamera` and `RccCanvas`. Only `settingCanvas` for the first level, and `losingCanvas` plus `webParent` for the others, really differ. I want to add the component once, assign the shared fields once, and keep the branch only for the type-specific fields.

The two classes probably share no base type or interface that exposes these fields. Introducing one would mean editing other files, so I'm typing the local as `dynamic`, with a `(Component)` cast so the conditional expression has a common type. That costs compile-time checking. A misspelled field now fails at runtime as a binder error, and the project must allow `dynamic`. A test should build both the first and a later level and check that every field, shared or branch-specific, gets the same value as before.